The per-layer arrays in the engine sound code (layer ids, burn flags, audio sources) each hard-code the size 9 separately from the layer count. Adding or removing a sound layer means editing several literals in step, and a miss gives a mismatch or out-of-range error. All sizes should follow the single count.

Right now Ids, Burns and _src are each declared with a literal 9, and there is already a public const SpecCount = 9 just below Ids and Burns. The two initialised arrays would fail to compile if their element lists disagreed with the 9. But _src has no initialiser, so nothing ties its length to the layer list. If someone adds a layer to Ids and Burns and forgets _src, the code compiles and probably fails with an index error at runtime wherever it loops over the specs. Deriving the sizes from Ids.Length would work for _src. Using SpecCount everywhere is simpler, and SpecCount is already the public count other code likely reads.

A C# const is resolved at compile time, so referencing SpecCount in static field initialisers declared above it is fine. After this change, Ids and Burns must still list exactly SpecCount entries or the build fails. That is the check I want. There is no runtime behaviour to test. A build is enough, though a small check that _src.Length equals Ids.Length would guard future edits.